The boss customization reached from the HUD button should behave exactly like the one reached from the boss's edit button on the main menu's Boss tab. Today it opens differently: on close you land back in the game instead of on the Boss tab, and a voice chosen there does not reliably persist to the next session. Separately, after buying an item and then only looking at a locked one in the same category, leaving the panel puts back what the boss wore before the edit, not the item just bought. Purchases should stay on.

There are two entry points into the boss edit panel. One is the edit button on a boss in the main menu's Boss tab, handled by BossMenuItemEditClickedHandler. The other is the HUD button, which goes straight to HUD.instance.OpenBossCustomizationMenu(). The edit handler probably does setup the direct call skips, such as recording profileBeforeEdit and tying the panel to the boss being edited. The HUD route then behaves differently: closing does not return to the Boss tab, and a voice picked there probably is not saved. I'd rather not mirror that setup in a second place. The HUD button should open the main menu on HUDTab.Boss and then call BossMenuItemEditClickedHandler with currentSelectedBoss.bossIndex. That way both routes share one path, and closing lands on the Boss tab the same way.

The second problem is in the code that runs when the panel is left. For each of the ten slots (base, clothing, shoes, beard, eye, hair, mouth, nose, hat, glasses), it checks IsCustomizationBought against the matching info list. If the current item isn't bought, it sets that slot back to profileBeforeEdit. The snapshot is only taken when editing starts. So if the player buys a baseball cap and then clicks the hard hat just to look, leaving reverts the hat slot to the pre-edit hat and drops the cap they paid for.

The fix is to treat a purchase as the new baseline. I'll move the per-slot "bought ? current : before" choice into a helper that builds a whole BossCustomizationProfile, called KeptProfile. It is used in two places. On leaving the panel, every slot is applied from it. Setting a slot that is already correct should be harmless, though I'll check that the BossHandler setters don't have side effects on a no-op. After a successful purchase, next to SetNeedToSaveBossModel, profileBeforeEdit is replaced with KeptProfile(). Later revert calls then fall back to the bought item. Only resetting the one category that was bought would also work, but it would repeat the per-category switch. Rebuilding the whole profile keeps one definition of "what stays".

KeptProfile takes bossVoiceID, bossName and bossIndex from profileBeforeEdit. The revert never applies voice through BossHandler, so the voice carried in the snapshot doesn't affect what is put back. I'll still check that the constructor's argument order matches the fields I pass. Edge cases: a purchase made while other slots hold unbought tries. Those slots get the old baseline in the new snapshot, which is correct. Several purchases in one session should also work, because each one rebuilds from the latest snapshot.

The HUD test has to change too. After CloseButton on the customization menu, the main menu is now already open on the Boss tab, so it should assert HUD.isMainMenuOpen instead of pressing OpenMenuButton.

Tests should cover three things. First, opening via the HUD button, pressing the voice button and closing leaves a screen showing "button Boss_0", with no engine exceptions, and after restarting from the same save the voice is BossVoiceID.Default + 1. Second, in the existing purchase test, after buying Hat_BaseballCap the player presses Hat_HardHat and closes the locked panel, and the cap is still on when the edit panel is left. Third, an unbought shoe tried on afterwards still reverts.